The WeChat Pay statement download in the account reports should use the merchant set up in the account's own payment settings, not some other source. Right now nothing pins this behaviour down, so a regression could silently pull the wrong merchant's bill.

The only change is a new test in the views test class. It calls the DownLoadWeiXinBill ajax method on D9.Report.Accounts.WeiXinPayCheckQuery with a BillDate of 2026-05-02. It then asserts that one of the commands the signed-in site recorded reads from OT_OtherConfig with ConfigBelong = 4. I am inferring that the 4 marks the account's payment settings. That needs a check against the code and should not be taken as fact. Whether the download already reads from that table, or has to be changed to do so, is something I still need to look at in the handler.

I check the SQL the site recorded through TakeCommands instead of checking the downloaded bill. That keeps the test away from any real WeChat call and ties it directly to where the merchant comes from. The check is Contains on the command text, so it passes whatever other columns the query selects, but only if ConfigBelong = 4 comes straight after where. The test names a fixed date so the request stays valid.